The helper code that checks enhance and local-copy operations against record-set max-pool limits is hard to read. Its local names do not match what the values hold. A per-set count function is named like an equality test. A max-pool validation visitor carries a name that suggests a different kind of visitor. An output value and a current-pool count have names that hint at messages or amounts to add. I want these names to say what each value really is, so the pool and threshold arithmetic can be checked at a glance. Behaviour, results and error messages must stay exactly the same.

Each entry point here (CanAddEnhance, the local-copy validation, GetThresholdNumForAdd and GetThresholdNumForLocalCopy) builds a Func<IRecSet, int> and passes it to a visitor. The visitor walks the record or record set and, for each set it does not skip (the validation visitor checks only repeated or force-load sets), compares the pool usage against set.MaxPoolNum. The function is called isEqualFun, but it never tests equality and never returns a bool. It returns how many pool entries a set uses per operation. In the enhance case that is duplicatedCount when the set is the one being enhanced, or set.DefaultNum times duplicatedCount otherwise. The local-copy variants work out a repeat factor from the grandparent set's RecSetType. Calling this poolCountPerSet describes what the visitors do with it, since they divide by it or add it to the current count.

The validation visitor instances are named bReferFieldVisitor, but they are ValidateMaxPoolVisitor objects. That name looks like a leftover from code that walks referenced fields, and it makes the using blocks look as if they check something unrelated. I am renaming them to maxPoolVisitor. The threshold visitors are already just called visitor, which is fine, so only the lambda they receive changes.

Inside the two visitors, GetCurrentEmSetPoolNumber returns the current pool count and also fills an out parameter that these methods then ignore. The local that receives it is named fcstMsg. Why it has that name is unclear, and nothing suggests a message. I am calling it topRecordThres, because the value is probably a threshold tied to the top record. I should look at GetCurrentEmSetPoolNumber before settling on that name. In the validation visitor, the returned count is stored in addnum, which reads like "number to add" even though it is the number already in the pool. The threshold visitor already calls the same value currentNum, so I am using that name in both places. Then totalNum reads as the function's count plus currentNum.

I considered a bigger cleanup. The local-copy lambda is written out twice, once for validation and once for the threshold, so it could be pulled into one shared helper. The private _algorithm field in the visitors could also get a clearer name. I am keeping this to local renames only. A pure rename is easy to review as having no effect on behaviour, while merging the lambdas means checking that the two copies really are the same, which is a separate change.

There are a few scope points to confirm. The renamed visitor in the force-load loop sits in a using block that is a sibling of the outer one, not nested inside it, so reusing the name maxPoolVisitor does not clash. The lambda parameter set and the captured recset, duplicatedCount and targetRecord stay as they are. In the validation visitor, currentNum must not clash with any other local in that method, and as far as I can tell it does not. The first argument to GetCurrentEmSetPoolNumber stays set, and the out argument just moves to the new name. The error array still holds totalNum and set.MaxPoolNum formatted with CultureInfo.InvariantCulture.

Since nothing should behave differently, the tests to run are the existing ones for these entry points. Adding an enhance beyond MaxPoolNum should still return false with the same error content. The threshold methods should return the same numbers, including the Math.Min over force-load sets. A local copy with isNeedCopyForceLoadSet set to true should still validate every force-load set that FindForceLoadSets returns.